The play screen still tests the run's mode against a standalone GamePlayMode enum with a CLASSICK value. The mode now lives on the play data as Normal or Challenge, so the play screen must follow it. Best score, crown and the plain score text belong to normal runs only.

PlayUI checks the mode in two places. When it shows, it turns on the best score and the crown only for the classic mode, because challenge mode shows a target instead. When the score changes, it writes the plain score into currentScore only in the classic mode. Both checks compare gamePlayData.gamePlayMode with GamePlayMode.CLASSICK. GamePlayData now declares its own nested GamePlayMode enum with Normal and Challenge. So the old name no longer matches the field's type, and probably no longer exists at all.

The fix is to compare against GamePlayData.GamePlayMode.Normal in both places. I'm not adding a helper such as an IsNormal property. Two comparisons do not justify one, and other commands, such as OnTapped, already compare the nested enum directly. The else paths for challenge runs stay as they are. Any other code that still uses CLASSICK needs a look. A test should set normal play data and check that the best score and crown appear and the raw score text updates. It should then set challenge data and check that they stay hidden.